The client app code spells out fully qualified type names where a short name would do. Examples are `ZalleRo.Shared.LogTemplates` in the main view model, `ZalleRo.Client.App.Theming.ChromeWindow` as the base class of several windows, and `Extension.ConsentWindow` at startup. There are also leftover unused usings. This is noise that makes the code harder to read. It should be tidied up with no change in behavior.

In the main view model, `ZalleRo.Shared.LogTemplates` appears fully qualified in three places. These are the `_log` field initializer that builds the `ActivityLog` from `LogTemplates.Default`, the `ToSet` helper that maps a templates object onto a `LogTemplateSet`, and `OnLogTemplates`, which pushes server templates into `_log.UpdateTemplates`. Dropping the namespace prefix is purely cosmetic. For it to compile, though, the short name `LogTemplates` must resolve to the shared type and nothing else. I need to check that the file already brings in `ZalleRo.Shared`, or add that using. I also have to make sure no other `LogTemplates` in scope, such as a property or a type in the view-model namespace, would make the name ambiguous or bind to the wrong symbol.

The same cleanup goes through the windows. Each one gets a `ZalleRo.Client.App.Theming` using so it can derive from plain `ChromeWindow`. The startup code constructs `ConsentWindow` directly, and I remove `System.CodeDom.Compiler` and `System.Windows.Markup` because they are unused. The XAML partials must keep matching base types. There is no logic to test. A clean build, with the default templates still feeding the log, is the check.